Tapping the show/hide icon at the right end of a password field only works when the field starts at the screen's left edge. Wherever the field is indented or placed inside other layouts, taps on the icon miss or land in the wrong place. The toggle should respond to taps on the icon wherever the field sits on screen.

The touch handler in this effect compares motionEvent.RawX against editText.Right minus the width of the right compound drawable. RawX is in screen coordinates, but Right is measured from the field's parent. The two agree only when the field's parent and the field itself start at the screen's left edge. Any margin, padding or nested layout shifts the hit area. I want both sides of the comparison in the field's own coordinates. GetX() gives the touch position relative to the view, and Right - Left gives the view's width. So the test becomes GetX() against the width minus the drawable's Bounds.Width(). I prefer this over converting the view's position to screen coordinates and keeping RawX, because it needs no location lookup and holds up under scrolling.

The toggle logic inside the branch, based on a null TransformationMethod, stays as it is. The code still assumes GetCompoundDrawables()[2] is non-null. The StyleKit views have the same mix of parent and local coordinates in OnDraw and are being corrected alongside this. A test should place the field with a left margin and check that a tap on the icon toggles masking, while a tap on the text area does not.